The host that builds the game's scenes in code still leaves several things empty or out of reach. The sound manager has no effects or music sources, so there is no click sound and no menu music. Home's buttons carry no translated labels, and there is no team banner. The team-choosing screen cannot be loaded, and there is no rate-the-game pop-up. I want these wired up so the menu flows can be driven and checked the way the players see them: sounds playing, texts in the chosen language, team selection working.

Right now the managers setup calls Add<SoundManager> and Add<SoundMenu> and leaves both bare. SoundManager's effects and musics arrays are never filled, and SoundMenu has no audio, so anything that plays a click or the menu music probably reaches for sources that do not exist. I'll give the sound manager a single click effect and an empty musics array. The match scene fills musics from the options background music. SoundMenu gets a looping music source. To build these I'll write a small Sound helper that makes a child object with an AudioSource and a named clip, and sets loop and playOnAwake together from one music flag. That way music starts on its own and effects wait until asked. Keeping it as one helper beats building each AudioSource inline, because the match scene needs the same helper for its background music.

Home also needs its labels and banner. I'll call a HomeTexts step next to Account and FriendsButton, before the Animators are added and FillBlanks runs. That way the I18N labels and the NBATeamTint banner exist before blanks get filled. The TeamSelector scene has to be registered with the engine next to the others so it can be loaded by name. The rate pop-up is a prefab, so it needs an AccountPrefabs call alongside TorneoPrefabs and FriendsPrefabs at registration.

The console should be able to load a scene by name and report which clip a source is playing and the banner's tint. A test should check that menu music plays on load and the click effect does not. It should also check that loading TeamSelector shows the team elements, and that tapping one brings up the confirmation.